The repository message classes in oz.cframework.cp.message.repository write the stream types in their read and write overrides with the full namespace, oz.cframework.common.io. That is noisy and inconsistent. The signatures should be shortened to the namespace-relative form, and behaviour and wire format must stay identical.

Each message class in this namespace overrides read and write with parameters typed as oz.cframework.common.io.CJDataInputStream and CJDataOutputStream. The enclosing namespace is oz.cframework.cp.message.repository, so C# name lookup walks outward through the oz.cframework prefix. Writing common.io.CJDataInputStream should bind to the same type, as long as no nearer namespace or type called "common" exists inside oz.cframework.cp or below. I need to check that before relying on it. If something nearer shadows it, the short name would fail to compile or bind elsewhere. I am choosing the relative name over adding a using directive so that each file's imports stay as they are and the edit is confined to the signatures.

This is purely a rename at the source level. The bodies of read and write do not change: base.read, setType(s.readInt()) and base.write with writeInt(getType()) stay as they are, so the serialized layout does not move. The same edit has to go into every sibling message class, including one that names its parameters ins and os. A build would confirm that the overrides still bind to their base signatures. An existing round-trip read/write test per message type should keep passing unchanged.